Two text utilities misbehave on awkward input. The identifier sanitizer lets a name like "#1a" come out as "1a", which still starts with a digit. The integer-extraction helper throws when the digits it finds are too large for an int. Both should handle such input cleanly.

The identifier builder strips symbols into stringBuilder and then decides whether to prefix an underscore. It checks text[0], the raw input, not what survived stripping. So "#1a" sees '#', adds no underscore, and returns "1a", which starts with a digit. The check belongs on stringBuilder[0]. I also need a length guard there, because input made only of symbols leaves the builder empty, and indexing into it would throw. That guard also covers empty input at this point. Whether anything earlier in the method already rejects empty text still needs a look.

In the integer extractor, FindInteger reports a start and length, and int.Parse then runs on that substring. A long digit run overflows, and Parse throws instead of returning false. I plan to switch to int.TryParse and return its result, keeping false when start is -1. On failure TryParse sets number to 0 rather than leaving int.MinValue, which callers probably ignore when the result is false.

Tests should pin down four cases: "#1a" gives "_1a", an all-symbol string gives an empty string without throwing, an oversized digit run returns false, and a normal number still parses.